The tutorial code is full of redundant casts to Component before reaching `.transform`, `.gameObject` or `GetComponent` on objects that already expose those members. This clutters the code and makes it harder to read. We want these casts gone across the tutorial classes, with no change in behaviour.

In LevelTutorial, both getCenterPosition and getPointPosition cast the scene to Component just to read its transform before calling InverseTransformPoint. Since GameScene is used elsewhere directly for things like StartCoroutine and myDepth, it is probably a MonoBehaviour, so the cast adds nothing. The same pattern shows up in Tutorial, TutorialArrow, TutorialContent, Tutorial_LevelClick and LevelTutorial_BoosterBomb. Buttons, widgets and scenes are cast to Component there even though `.gameObject` and `GetComponent` are already reachable on them.

I'll drop the casts rather than add helpers or extension methods. The member access resolves to the same Component members, so the result should be unchanged. One case needs a check: in createWithConfig, `scene` is an ISceneLayer interface. The interface has to expose `gameObject` itself (directly or through an interface it extends), or the code won't compile. A compile plus a quick tutorial run-through, confirming that hint positions and the skip and continue buttons look the same as before, should be enough.